The constant for how many child processes the app manages is named `_PROCESSES`. That leading-underscore name reads like a private field or a leftover, not a constant, and it does not say that it holds a count. Rename it so its meaning is obvious, with no change in behaviour.

In `App`, the constant `_PROCESSES = 2` is used in two places. It sizes the `_p` array of `ChildProcess` objects, and it sizes the local `allgood` bool array, which tracks each process's status under `lockobj`. Its neighbour `RESTART_DELAY_SECONDS` follows upper-case naming, but `_PROCESSES` has an underscore prefix like a private field, such as `_p`, and the name hides that it is a count. I'm renaming it to `PROCESS_COUNT`, which matches `RESTART_DELAY_SECONDS` and states the meaning.

The value stays 2, so both arrays keep their size and nothing changes at runtime. The constant is declared without an access modifier, so it is private to `App`. Outside code can't refer to it, so the only references to update are the two array allocations, and after that I'll search the class for any other `_PROCESSES` uses. No test is needed beyond the project still compiling. Existing behaviour around `allgood` and `_p` should stay exactly as it is.